The two convenience constructors of SnmpAssetDiscoveryPing that take a bool runCollectionAfterDiscovery refer to SnmpAssetPing by its simple name. With the wider SNMP and discovery work going in, that bare name is probably no longer resolved to the intended type, which stops the project from compiling. These constructors should keep turning the bool into the control option through SnmpAssetPing.RunCollectionAfterDiscoveryToControlOption, with no change in behaviour.

Both bool-taking constructors chain to the main constructor and pass SnmpAssetPing.RunCollectionAfterDiscoveryToControlOption(runCollectionAfterDiscovery) as the control option. One takes a community collection and turns it into configurations with SnmpProtocolConfiguration.CommunityListToConfigurations. The other takes an ISnmpProtocolConfigurations directly. Inside a constructor initializer, the simple name SnmpAssetPing is looked up through the type's own scope before the enclosing namespace. My guess is that something new with the same name now takes precedence or makes the name ambiguous. That might be a member or nested type in the hierarchy, or a clashing imported type; I still need to check which it is. The tests qualify Asset.Asset for a similar reason, so name clashes are probably part of this wider work.

The least invasive fix is to qualify the call as Snmp.SnmpAssetPing. From inside the ElteLix.AssetManagement.Snmp namespace, that points at the intended type. I prefer this over renaming whatever now clashes, because that name may already be used elsewhere. A using alias would also work, but it would add indirection for only two call sites. Other bare references to SnmpAssetPing in this file or its siblings may need the same qualification. The discovery tests build SnmpAssetDiscoveryPing, so a compiling build plus those tests should show that discovery still collects as before.